In the devices grid context menu, the "set as master" item sometimes shows "reset as master" for the wrong device. The label is decided by the row's position in the grid, not by which remote device that row holds. After sorting or filtering these can differ, so users get a misleading option. The label should follow the device actually selected.

When the context menu opens, the code compares SelectedRowIndex with DeviceConfiguration.Instance.MasterDeviceIndex and switches setAsMasterMenuItem.Text to Resources.ResetAsMaster if they match. SelectedRowIndex is a position in the grid, while MasterDeviceIndex is probably a device index. These match only while grid order happens to follow device order. Once the rows are sorted or some devices are hidden, the wrong row gets the "reset" text. There is a second trap: SelectedRowIndex is -1 when zero or several rows are selected, so a master index of -1, if that is how "no master" is stored, would also match.

My fix is to use SelectedUser, which is null unless exactly one row is selected, and to compare its RemoteDevice.DeviceIndex. The null check also covers the multi-select and empty-selection cases. The handler that actually sets the master probably uses the same kind of index, so that still needs a look. A test should sort the grid, select the master's row, and expect the "reset" text, while a non-master row at the master's old position should not show it.